The goods lookup code that matches entered IC/U code pairs against the goods table no longer fits the current condition-building API. Its `And` calls pass only a column and a value and leave the comparison to a default. The same pattern appears in the order, basket and search code. The goal is for every such filter to state plainly that it is an equality test and to keep returning exactly the same goods as today. The project should build and behave predictably against the condition API as it stands now.

This control builds a `Condition` for each entered code pair. It starts from `new SqlEntityCondition("IC", goodsIC)` and adds `U` with a two-argument `And`. It ORs the pairs together and then limits the result to `GoodsType` 0 and `DisplayInLists` 1. The second lookup path does the same. It adds a representative branch that requires `DisplayInLists` 0 and a `RepresentativeIC` not equal to 0, plus an EXISTS subquery. All of these `And` steps except the `NotEqual` one and the EXISTS subquery use the two-argument form of `And`, so the comparison comes from whatever default that overload applies. The condition API has probably changed so that the two-argument form is gone or no longer behaves as expected. The other files need the same fix, along with a cast on `GetRate`, which points to a wider API shift.

I am passing `ComparsionOperator.Equals` on every `And` or `Or` that has no operator. The spelling is unclear, but it is the existing enum name. I prefer this to a local helper that brings back a two-argument `And`. A helper would hide the comparison again, and it would differ from the explicit `NotEqual` and `GreaterThan` calls already nearby. The two-argument `SqlEntityCondition` constructors stay as they are, because only the chained calls need the operator.

The rest of the project still needs a look for remaining two-argument `And` or `Or` calls. A test should confirm that several code pairs still match only on IC together with U. It should also confirm that pairs outside the `GoodsType` 0 and `DisplayInLists` 1 set are still reported as not found. Finally, a hidden item with a displayed representative should still be accepted, while an item with `RepresentativeIC` 0 should not.